Bid uploads need the selected bid file encrypted on the client before it goes to the server. Today there is no shared way to turn a file on disk into an encrypted copy beside it, with a fresh symmetric key sealed in a digital envelope for the server. Large bid files have to work without loading the whole file into memory, and the server must be able to decrypt the result.

The crypto helper class already has the pieces: generateSymmKey gets a new key from the PKCrypto object, EncryptSymm encrypts with a chosen KeyTypeEnum, and encryptEnvelope seals base64 data for the server. EncryptSymm works on base64 strings, though, so encrypting a whole bid file in one call would mean holding the file, plus its base64 form, in memory. I will read the source in 1MB pieces with a FileStream and encrypt each piece separately with SM4_ECB under the same key, writing the raw ciphertext to the target file. Each piece is padded on its own, so every ciphertext segment is one padding block longer than its plaintext, and whoever decrypts has to walk the file in segments of that size. I will write this into the doc comment. The last piece is usually short. I then wrap the key with encryptEnvelope(convertToBase64(skey)) and treat an empty envelope as failure. Any exception is rethrown with the source path so the upload windows can show it.

Both upload windows' encfile methods will call this, and they take care of digests, signing and progress. The test should write a random file a little over 2MB, so it has two full pieces and a short tail. It then opens the envelope to get the key, decrypts segment by segment at the 1MB-plus-padding-block stride, and checks the bytes match.